When the importer window asks for the portable backup password, the password stays in both password boxes after it is read, and the extra copies of it made while reading are left to linger. It should be cleared from the dialog at once, and those intermediate copies released promptly, so it is not kept in memory longer than needed.

Right now, once the two password boxes match, the method calls Marshal.SecureStringToGlobalAllocUnicode on first.SecurePassword. It then reads first.SecurePassword again for the length when it allocates the char array. Each read of SecurePassword probably hands back a fresh copy, and neither copy is disposed. Both PasswordBox controls also keep their contents after the password has been taken.

I'll read SecurePassword once into a local declared with using, so it is disposed when the method ends. I'll clear both first and second right after that read. The pointer and the array length then both come from that single local. Clearing the boxes before the copy is fine because the local is already a copy. The mismatch path still returns an empty array, and I leave it as it is. A test should check that both boxes are empty after a successful read and that the returned char array still holds the full password at the right length.